When the calendar meeting description extensions are gathered, the assembly scan fails as a whole if any single loaded assembly cannot have its types read. A broken or partly loadable plugin assembly stops the text additions from every other assembly, and the failure reaches the caller. An assembly whose types cannot be loaded should be skipped quietly, and the remaining assemblies should still add their description text. This matters because one bad assembly should not take down meeting-description generation for all the others.

In three places the code loops over calenbdarAssemblies. For each assembly it calls GetTypes, keeps the types that pass ISAddTextToCalendarMeetingDescription, and adds an instance of each through Instantiate<IAddTextToCalendarMeetingDescription> to tValues. The first loop even carries a comment noting that GetTypes runs outside the load try/catch, so a failure while reading an assembly's types goes to the caller. GetTypes throws ReflectionTypeLoadException when some types in an assembly can't be resolved, and that one exception ends the whole loop along with everything after it.

I'll wrap only the GetTypes call and the Where in a try/catch for ReflectionTypeLoadException, and continue to the next assembly. I'm going to copy the same block into all three loops instead of fixing just one. A shared helper would be tidier, but it means moving more code, and the small repeated block keeps each site easy to read. I'm deliberately not using the partial Types array that the exception provides. That array holds nulls, and the request is to skip bad assemblies. Working on half-loaded ones could build extensions whose dependencies are missing. The catch is narrow on purpose. Instantiate still runs outside it, so a matching class with no public parameterless constructor still makes Activator throw, as the existing comment says. I'll keep that comment and replace the old GetTypes note with one saying a failing assembly is skipped.

Where is lazy, but GetTypes runs eagerly inside the try, so the exception is caught there. The filter itself runs later, in Select and ToList. The local needs an explicit IEnumerable<Type> declaration ahead of the try. A test should load one assembly that throws ReflectionTypeLoadException from GetTypes next to a good one. It should then check, for each of the three paths, that the good assembly's text still comes through and nothing is thrown.